The options form in RalbeRio.Frame no longer builds. Its admin-profile path still reads and writes the confirm-exit and start-with-favorites settings through `AdminUser` and a `StartFavorites` property. Its spin-edit and lookup-edit fields also use a short `Custom.` type prefix that does not resolve from this namespace. The sibling options forms are moving to `ContoUser` and its `StartWithFavorites` property for both profiles. This form should do the same so the frame project compiles again. Its load, save and change-detection behaviour for those two settings should stay consistent with the other forms.

Today the form branches on `UseAdminProfile` in three places. On load, the admin branch copies `AdminUser.ConfirmExit` into `confirmExitCheck` and `AdminUser.StartFavorites` into `navigatorStartWithFavoritesCheck`. On save it writes those two values back. In change detection it sets `hasChanges` when either differs from its checkbox. A comment says the admin profile stores only these two settings and every other control keeps its designer default. The non-admin branch handles the rest of the settings.

The build breaks because the user object's property is now called `StartWithFavorites`. The other options forms switch to it everywhere. They also stop going through `VelvoRia.AdminUser` for the admin profile and use `ContoUser` in both branches, so this form has to follow. The frame's exit handling drops its `VelvoRia.AdminUser.Logout()` call and checks `ContoUser.LoginStates.Active`. That suggests the VelvoRia admin user is no longer available to the frame, which is probably why `AdminUser` here cannot stay.

One alternative is a thin `AdminUser` wrapper or an alias property named `StartFavorites` on the user class. I would rather not do that. Every sibling form is being edited to call `ContoUser.StartWithFavorites` directly, and a shim would leave this form as the one place still pointing at a separate admin object. So I swap the receiver to `ContoUser` and the property to `StartWithFavorites` in the load, save and compare code. I keep the `UseAdminProfile` branching and its comment intact. The admin path still touches only the two checkboxes, while the user path keeps handling the other values.

There is a behavioural point to state plainly. After this, the admin profile and the user profile read and write the same `ContoUser` object for these two settings. Toggling one in admin mode is visible in user mode and the reverse. That matches what the other options forms now do, so at least the settings screens agree. `UseAdminProfile` now only decides which extra controls are loaded and saved. Whether the admin profile still needs its own storage somewhere is a wider question that probably needs a look outside this form.

The designer field declarations also need fixing. `Custom.XCSpinEdit` and `Custom.XCLookUpEdit` inside `namespace RalbeRio.Frame` probably resolve against a nested or sibling `Custom` namespace that isn't the intended one. The controls belong to `Jalsanex.Custom`, so I fully qualify the seven fields: the two galrefen interval spin edits, the recent menu and recent voucher size spin edits, and the three position lookup edits. `InitializeComponent` still needs a look. It probably constructs these with the same short prefix, and those `new` expressions must match the declared types or the designer file will still fail to compile.

A test should pin down several things. With `UseAdminProfile` set, loading takes `confirmExitCheck` and `navigatorStartWithFavoritesCheck` from `ContoUser.ConfirmExit` and `ContoUser.StartWithFavorites`. Saving writes both back to the same properties. Flipping either checkbox makes change detection report a change, and leaving both alone does not, as long as the other controls are untouched in admin mode. The non-admin path should still round-trip these two values the same way. At minimum, the frame project must build with the qualified `Jalsanex.Custom` control types.